The reconnect panel that appears when Buy is pressed offline is tested in two places. The server tests attach the store button script to a bare object and drive the panel from there. The store tests go through the real coin store. The two overlap, and the server-test versions exercise a setup the game never produces. The store test lacks one piece the server test has: a retry that fails while no server is running asks again. I want a single test, through the real store, that covers cancel, failed retry and successful retry.

Today ServerTests has two reconnect tests. Reconnect_FromTheCoinStoreBuyButtonWhenOffline creates a GameObject named "BuyButton", adds CSIAPStoreButtonScript to it and clicks it. It then checks the "Cannot connect to the server. Try again?" message. It retries with no server until ConnectingText reads "Connection failed.", waits 2.5 seconds, and confirms ReConnectRetry is offered again. Next it starts the server, points CSSocketClient at its port and retries until "Connected!". Last it checks that m_onFinished reported true, the panel is gone and the coupon URL ends with the device id. Reconnect_CancelReportsNotConnected clicks ReConnectCancel and expects false and no panel. StoreTests.BuyWhenOfflineOpensTheReconnectPanelFirst already reaches the same panel by tapping a real item's m_BuyButton in IAPCoinStore. By its comment, it covers Cancel closing the panel and store with nothing bought, and a retry that goes on to billing once the server answers.

The only behaviour the store test misses is the failed retry. So I am moving that step into it: before StartServer, click ReConnectRetry, run until "Connection failed.", then run 2.5 seconds so the panel asks again. The existing retry then follows on the same panel. I am updating the comment to mention the failed retry. Then both ServerTests reconnect tests can go, and the file's header comment should stop listing "reconnect".

I am not keeping the hand-built BuyButton version alongside the store test. It tests a path that only exists because the test builds it, and it duplicates the panel flow. I need to confirm what the store test asserts about the outcome. The ServerTests version checks that m_onFinished reported true or false and that the coupon URL was updated. If the store test does not cover those, they are lost unless I add them. I should check before deleting.

The edge case is timing. The 2.5-second wait matters because the panel needs time after the failure to offer Retry again. Clicking too early could hit a missing button. The comment on the old retry also warns that the connecting frame may already connect, so the test should wait for "Connected!" rather than assert on "Connecting". Related pruning in the same pass drops a 1758 storefront test and a scene-button selection test from other files.